The solver class is driven through a different set of names at nearly every call site. One caller uses Calculate and GetResults, another uses Run and GetPackedContainers, and a third uses DivideItems. Callers should start packing and read the packed containers, leftover packages, containers and option through one consistent surface, so the code is easier to read and keep correct.

In this file, two helpers build an AbstractSolver from a cloned package list, the given containers, a writer and a loading option whose ContainerSelectMode is forced to 0. They then call Calculate and read GetResults twice, once for the count check and once to take element 0. In the first helper, the quantities in the first packed container's blocks are subtracted from the contents. The second helper returns the first container or null. The solver's surface is moving to a single Pack entry point with a PackedContainers property, and the other callers are switching to that too, so the names used here probably will not exist once the class changes. I need to move both helpers over, or this file will not build.

The behaviour should stay the same. The count check and the [0] access read the same collection they read now, only through a property instead of a method. Other callers test PackedContainers for null, but the lines here never did. I'll keep that as it is, though it is worth checking whether the property can return null. A test should confirm that both helpers still return the first packed container, or null when nothing is packed, and that the subtraction from contents is unchanged.